Several local names in the screen-stack teardown code are misleading. The pop loop counts with a variable called "worked", and the loop over a scene's root objects calls each one a "component". Readers misunderstand what the code does. Rename them to say what they hold, with no change in behaviour.

In the screen stack code, the loop that pops screens and calls cleanupScreen uses a counter named `worked`, though it only counts how many screens have been popped. Further down, when a scene no longer belongs to any other screen, the code deactivates everything from `scene.GetRootGameObjects()` through a loop variable named `component`. Those are root GameObjects, not Components, and in Unity that confusion matters when someone later edits the loop. I'm renaming them to `popped` and `root`.

This is purely local. The bound `popped < i`, the `SetActive(false)` call, and the `loadedSceneCount == 1` branch stay exactly as they are. Nothing outside these loops refers to the names. The same misleading-name cleanup is happening in other files too: lambda parameters, a shadowing `binding` local, and the "Ccoins" typo. No new test is needed. Existing screen push/pop behaviour should compile and run unchanged.